The IPCU job's Intervall23000 telegrams are queued as Cyclic. Because the queue puts every Cyclic entry back at the end, the settings read keeps going on its own, while the job also sends it again after each answer. Each IPCU read should go out once per request, so the read loop and the PWM/LIN writes behave predictably.

Right now the priority enum groups Intervall23000 with SloV and STARTUP under Cyclic. The send loop asks for Job, Stop, Diagnostic and then Cyclic entries, and it re-queues every Cyclic entry at the end. The IPCU job already sends its Intervall23000 telegram again itself after each answer, so being re-queued as well doubles the repetition. That is the underlying cause. I'd rather fix the classification than teach the job to stop re-sending, because the job's own loop is the intended pacing. So Intervall23000 becomes an alias of Job, next to Medium, NORMAL and No, and the header comment needs updating to say why it belongs there. The Cyclic value 3 and the other aliases stay as they are.

Related spelling aliases elsewhere get unified too: Function.PWM_Heigh becomes PWM, Lin becomes LIN, and P_ACK becomes an alias of Reply. A test should run the IPCU job and check that reads repeat in a loop with repeated wake-ups. It should check that the PWM high-side, LIN and default writes all succeed and read back as the expected mode, duty cycle, frequency and voltage.